The integration tests can't yet cover insurance providers, doctors and staff users, each of which gets a login user in its own role ("insurance provider", "doctor", "glabuser"). The shared test helpers in OrganizationTests only handle the "organization" role. They also only accept mobile numbers of 07 plus eight digits. That rejects the 01-plus-nine-digit numbers GLAB sync gives insurance providers. The shared helpers need to look up any role by name and accept both number forms, so the new test classes can reuse them.

Today OrganizationRoleIdAsync queries the identity-role endpoint with a hard-coded Filter=organization. It then picks the single item whose name is exactly "organization". The new insurance-provider and doctor tests need to check that a created login user carries the "insurance provider" or "doctor" role id. Copying the helper into each class would duplicate it, so I'll give it an optional roleName parameter that defaults to "organization". Existing callers then keep working unchanged. "insurance provider" contains a space, so the filter value has to go through Uri.EscapeDataString before it goes in the query string. The exact-name Single match stays, so a role whose name merely contains the filter text won't be chosen by mistake.

AllowMobileNumbersAsync sets the admin panel's mobileNumberRegex, currently ^07[0-9]{8}$. According to the new tests' needs, GLAB sync hands insurance providers a number that starts 01 and has nine more digits. If the setting stays as it is, a provider created from a GLAB insurance company event would probably fail phone validation. I'll widen the pattern to ^0(7[0-9]{8}|1[0-9]{9})$. The two alternatives stay anchored, and PhoneNumber's 07-plus-eight-digit numbers still match.

The helper also becomes public, because other test classes need to call it before creating providers. SettingsTests changes the same setting, and tests share one app collection. Any test that depends on the wider pattern should call AllowMobileNumbersAsync itself rather than assume what's set. I should check whether SettingsTests leaves a narrower regex behind. The tests should pin down that the role lookup returns the right id for each role name, and that a provider with a 01 number is accepted.